The script bindings that copy JavaScript values into the flow-definition line model convert every string argument with a method called `him()`. The same cryptic name appears in the step, flow-definition, logging, query-sorter and request bindings, and its integer counterpart is `hii()`. Nobody reading a setter such as `SetFromPort` or `SetCusField` can tell what conversion happens. The wanted outcome is that each string setter on the line wrapper reads plainly as converting its argument to a string, matching the naming used across the other bindings, while every setter keeps assigning the same value and returning the same object.

In the flow-define line binding, every setter takes a `FlowDefineLineWrapper` and a `JsInstance[]`. It assigns `args[0].him()` to one string property on `wrapper.GetModel()` and returns `this`. The properties are Sno, Name, DefineSno, FmDeStepSno, ToDeStepSno, FromPort, ToPort and CusField. The getters pair with them, and none of the hunks touch the getters. What `him()` means is unclear from the name. Each call site only shows that it yields something assignable to a string property.

The rename is being done across the project. The step object, the flow-define wrapper, the sorter constructor, the log writer, the request annotation and the data-access binding all move from `him()` to `ToStringValue()`, and from `hii()` to `ToInt32()`. If this file still called the old name, the build would probably fail once the old member is gone. Even if it built, it would keep the unreadable form alongside code that now reads plainly. So the job in this file is to replace each of the eight `args[0].him()` calls with `args[0].ToStringValue()`. No call here uses `hii()`, so no integer setter needs touching. I'm keeping the assignment and the `return this` exactly as they are.

The rename approach is preferable to wrapping the old call in a local helper or adding an alias on `JsInstance`. The other bindings call `ToStringValue()` directly at the call site, and a local indirection would put back exactly the opacity being removed. I still need to confirm on `JsInstance` that `ToStringValue()` converts the same way `him()` did, including for undefined or null arguments. The setters index `args[0]` without a length check, so a call with no arguments behaves the same before and after. That gap is not part of this work.

A test should drive each line setter from script with a string, a number and a null or undefined value. It should check that the model property receives the expected converted string and that the setter returns the wrapper object, so chained calls keep working. I also need to search the files not listed here for any remaining `him()` or `hii()` callers.